When a till asks for its scanned serials, the service clears every raw read stored for that till once it has answered. A tag read that arrives while the request is still being handled, during the cloud calls, is wiped with the rest and never reaches the next request, so items can silently go missing at the till. Reads that were actually handled, and anything older, should still be cleared. Newer reads should be kept. Separately, the single-EPC lookup drops cloud results by brand even when brand sync is off. That should match the other lookup paths.

Right now both places that clean up after a till request call DeleteMany with only an AnyEq filter on AntennaName against posId. The first is the success path after the cloud calls. The second is the branch where the cloud answered with serials. That filter removes every raw read for the till, whatever its age. The comments say this is deliberate for older reads outside the cutoff window, so they never carry into the next request. But the same filter also catches reads inserted after rawscannedserials was fetched, and the cloud round trips make that gap wide. Those reads were never looked at, and deleting them loses scans.

I'll keep the till filter and combine it with Filter.Lte on CreatedDate against the latest CreatedDate in rawscannedserials. I could delete exactly the Ids that were found instead. That would leave stale reads from before the window lying around, and the comments say those should go. A date bound clears everything up to and including what was handled and leaves anything later for the next request. One edge is a new read with exactly the same CreatedDate as the newest handled one: it is still deleted. I accept that. The bigger risk is Max on an empty sequence, which throws. I need to confirm that rawscannedserials is non-empty wherever these deletes run. The cloud is only queried when there is something to query, so it probably is, but I'll check both call sites. The comments at both spots need updating to say newer reads stay.

The EPC lookup that calls CloudQuerySerials with a single epc filters by BrandIds unconditionally. The comment there admits it differs from the other paths. I'll apply the BrandIds filter only when EnableBrandSync is on, and otherwise use apiresponse.Serials as they are. With sync off, a tag of an unlisted brand is then returned instead of reported as "Serial not found".

The background poller has the same loss problem, since it deletes raw reads by EPC regardless of POS or date. It should get the same date bound so the behaviour stays consistent. A test should pin down the brand case: with EnableBrandSync off, a cloud-only serial with an unlisted ItemBrandId is returned by GetEpcInformationByEpc. The test should clean up that serial afterwards. Ideally another test shows that a raw read with a later CreatedDate survives a till request.